When a CoT event's detail is serialized to XML, the output can start with a UTF-8 byte-order mark. The mark then ends up in the detail string. Also, if serialization throws, the event's Contact and Track are left nulled and the method carries on quietly with partial results. The detail string should be clean, and the event should come back unchanged whether or not serialization fails.

The XmlWriterSettings use Encoding.UTF8. That instance emits a BOM preamble into the MemoryStream. When I decode the bytes with Encoding.UTF8.GetString, the BOM probably survives as a leading U+FEFF, and Trim may or may not strip it. Switching to new UTF8Encoding(false) stops the preamble from being written in the first place, so I don't have to strip it by hand afterwards. The method temporarily sets cotEvent.Detail.Contact and Track to null so they are kept out of the serialized detail. It only puts them back after a successful Serialize, and the empty catch swallows any failure.

I'll move the restore into a finally block so the caller's object is always put back. The catch will return null instead of continuing with a half-built result. A test should check that the serialized detail string has no leading BOM character. It should also check that Contact and Track still hold their original references after a call that throws, and that the method returns null in that case.